The route-info form has a generic designer name for its main container panel. Every other control on the form follows the "ux" naming convention, such as uxRouteGrid, uxClose, uxPrev, uxNext and uxOptionInfo. The panel that holds all of them is still called "panel2". That name says nothing about its role, and it stands out in code and in the designer. The panel should get a descriptive name in line with the convention. Its appearance, layout, child controls and behaviour must stay exactly as they are.

The form's designer code declares a Panel field named panel2. It creates the field in InitializeComponent and gives it a light blue BackColor, a location of (0, 0) and a size of 320 by 240, which matches the form's ClientSize. It adds uxRouteGrid, uxClose, uxOptionInfo, uxPrev and uxNext to the panel, adds the panel to the form, and wraps the whole setup in SuspendLayout and ResumeLayout calls. So the panel is the form's content surface. Every child control carries a ux prefix, and this panel is the only one left with a default designer name.

Nothing is broken here; the issue is readability. panel2 suggests there may be a panel1 and gives no hint of what the panel does. I'll call it uxContentPanel. The ux prefix matches the sibling fields, and "Content" says it hosts everything the form shows. I'm not adding a second panel or restructuring the hierarchy. The goal is a pure rename, so the field keeps the same type, colour, location, size, child order and layout calls.

The rename has to cover every place the identifier appears. That means the field declaration, the construction in InitializeComponent, both SuspendLayout and ResumeLayout calls, the designer comment header, each BackColor, Controls.Add, Location and Size assignment, and the form's own Controls.Add. I'll also change the Name property string from "panel2" to "uxContentPanel". This keeps the runtime name consistent with the field, and the designer expects them to match. The Name string is the one place where behaviour could change. Anything that looks a control up by name, through Controls lookups or reflection, would stop finding "panel2". I still need to check the rest of the form's code for that. DisplayRouteInfo_Resize is the most likely candidate, since it probably resizes the panel. The Activated and Deactivate handlers may touch it too. If any of them refer to panel2, they must be renamed along with it, or the project won't compile.

I also need to look for a resource file tied to this form. If the .resx stores any property keyed by "panel2", that key needs renaming too, or those values will silently stop loading. There are no localizable properties set on the panel in InitializeComponent, so this is probably not an issue, but it deserves a quick check. Opening the form in the designer afterwards should confirm it still parses InitializeComponent cleanly.

For verification, the main point is that nothing visible changes. A build should succeed with no remaining references to panel2. At runtime the form should show the same light-blue 320 by 240 panel with the grid and the four controls in the same z-order. Resizing should behave as before, and closing, previous and next should still work. A test worth pinning down checks that the form's Controls contains exactly one panel named uxContentPanel and that its children are the five expected controls.